When a ticket is read back from GD and its display has no RLOC line, the record-locator value stored on the first ticket is a single space. Anything testing it for emptiness takes that as a locator being present. It should be empty when none is found.

Today the ticket-reading routine starts `rLoc` as a single space. It only replaces that value when `result` contains "RLOC", by splitting on that marker. Per the existing comment, whatever `rLoc` holds at the end is stored on the first ticket. So a display with no RLOC line leaves a space there, and the comment itself documents that odd default. A space is not an empty string, so a check such as `string.IsNullOrEmpty` or a comparison with "" probably reads it as a locator. A check that trims first would not be fooled.

I could make every reader trim the value. Fixing the default at the source is smaller and keeps the stored value honest, so I start `rLoc` as "" and update the comment to say it stays empty unless an RLOC line is found. I still need to look through the readers of this value for any that compare against " " explicitly, since those would break. A test should cover both cases: a display without RLOC gives the first ticket an empty locator value, and one with RLOC still gets the value set.